The local-database query that loads auto-generated modifier menus still points at the old menu-type values for the two modifier kinds. Those values now belong with the price types. The query has to keep selecting exactly the modifier menus, or auto-generated modifier menus break or go missing.

Right now the query casts DbMenu.MenuType.MenuModifiers1 and MenuModifiers2 to int and puts them into the menu_type IN (...) filter. It then adds auto_menu_generation = 1, an EXISTS check on menu_prices, and any optional filter clauses. The modifier codes are now defined in DbMenu.Prices as MenuModifiers1 = 22 and MenuModifiers2 = 23. So this filter should use those members. If the MenuType members are removed or carry other numbers, the code either stops compiling or quietly matches the wrong rows. I could keep aliases in MenuType, but two definitions of the same codes would drift apart. Pointing straight at Prices keeps a single source.

Before I rely on this, I need to check that rows already saved for modifier menus hold 22 and 23 in menu_type. Otherwise existing menus drop out of the query. Other places that still use MenuType.MenuModifiers1 or MenuModifiers2 probably need the same update. A test should confirm the query returns only auto-generated modifier menus that have prices, with filter clauses applied and without them.